The sound manager's static helpers are hard to read. Nearly every line spells out the full generic singleton accessor, sometimes twice in one expression. The static combo field is qualified with the class name inside its own class. Locals such as `go` and `index1` say nothing about what they hold. This noise hides the few lines that carry real logic, like the combo explosion clip sequence and the pooled audio source reuse, which makes them harder to review and change. I want the file to read cleanly, with clearer names and the same behaviour in every case.

Inside `SoundManager`, every static helper goes through `MonoSingleton<SoundManager>.Instance`. That covers the BGM play, stop, pause and unpause calls, the one-shot effects such as `ClickSound`, `CoinSound` and `EnterFeverSound`, and the combo explosion sequence. Since `SoundManager` derives from `MonoSingleton<SoundManager>`, an unqualified `Instance` inside the class binds to the same inherited static member. The long form adds nothing. It just makes lines like `Instance.PlaySound(Instance.click, 3)` more than twice as long and pushes the interesting conditions off-screen. The static `lastComobo` is also written as `SoundManager.lastComobo` from inside `SoundManager`, which is redundant in the same way.

I'll switch to the short form everywhere and leave each null check and `isPlaying` check exactly as it is. Caching the instance in a local per method would also cut the noise, but it adds a line to every helper and changes nothing the reader needs. The short name is the smallest change that keeps each method's structure. Before relying on it, I still need to confirm that nothing in `SoundManager` declares its own member or local named `Instance`, which would shadow the inherited one. The checks `if (Instance)` and `Instance != null` reach the same object as before, so Unity's overloaded truth and equality tests on it behave the same.

Two locals get real names. In the pooled play method, `go` holds the pooled GameObject that `audioSourceCache.PopCache(id)` hands back, or a freshly made "ReuseAudioSource" child when the pop returns nothing. I'll call it `sourceObject`. The `Timer.Schedule` callback captures it to hand the object back via `SaveCache` after `clip.length + 0.1f`, so the rename has to carry into that lambda too. In the combo explosion method, `index1` is the position in `explodes` of the clip about to play, so `clipIndex` fits.

The combo logic needs the most care, because that is where a slip would change behaviour. The clip index is one past `lastExplodeSoundIndex`. It is clamped to `explodes.Length - 1` when it reaches or passes that bound. A combo value that differs from `lastComobo` at the top bumps `explodeSoundReachHighCount`. The reset happens on a later call only when `isNeedReset` is set and the combo value has changed. Every read and write of `lastComobo` keeps the same order relative to the index update, and the reset helper still zeroes it. I'm leaving the field's spelling alone. It may be visible beyond this class, so renaming it is a separate question.

The same tidy-up applies in two other classes. `GameSession.StartSession` qualifies `CurrentSession` with its own class name, and `LoginHelper.Logout` does the same for `GetLoginUserInfo` and `PREF_KEY`. Dropping those qualifiers there keeps the codebase consistent. Neither changes any value read or written.

No behaviour should move, so the checks are about equivalence. The project must compile with no new warnings about member resolution. A test of the explode sequence should pin down the clips chosen across repeated calls with the same combo and with a changing combo. It should cover the clamp at the last element, the arming of the reset, and the return to the start on the next new combo, and it should give identical results before and after. For pooled playback, a check should confirm that a source handed back after its clip ends is reused on the next play rather than a new child being made. A quick manual pass through home, level and fever music switching would confirm that the BGM helpers still stop and start the right tracks.